The project-setup test checks that ManageNumberingTemplate refuses a template already on the project and one that does not exist. It never checks a single add request that names the same numbering template twice. That case should be refused, and the project's numbering templates should stay as they were. Without the check, a change that double-inserts or half-applies such a request could go unnoticed.

Today the test adds 60111 and 60112, and checks refusal for re-adding 60111 and for adding the missing 60199. It then removes 60111 and reads DOC_NUM_TEMPLATES, expecting only "60112 1". I want a refusal check for a request carrying 60111 twice. I'll put it right after the removal. At that point 60111 is not on the project, so a refusal can only come from the repetition within the request, not from an existing row. Placing it before the removal would not tell the two causes apart. The expected text is the existing "A numbering template given is already on the project." I still need to look at how the service validates a request. It probably treats a second copy within one request the same as one already present. If it instead inserts both rows or fails on a key, the assertion will show that. The Numbering helper probably already accepts several IDs, since the earlier adds pass two. That needs a quick look.

Putting the check before the final Read also pins down that the refused request leaves nothing behind. The read must still give only "60112 1", with no stray 60111 rows from a partial insert. The method's summary comment should also mention the duplicate case, so that it still describes what the test covers.